Error and confirmation messages in the setup window can get stuck. When a message is shown with an icon, the dialog has no buttons and cannot be closed, so the user can neither answer nor dismiss it. Every message should be answerable and closable.

ShowMessage currently picks a title from eIconType, using the translated UI_Error text for ERROR and the window Title otherwise, and then passes both eButtonType and eIconType on to iMessageBox.Show. As I understand it, when iMessageBox gets an icon it switches to its icon tab, and that tab holds no buttons. The dialog then has no way to be answered or closed. Since eIconType defaults to ERROR, that probably covers most calls.

The smallest fix is in this one place. I stop forwarding eIconType and let it only choose the title. Rebuilding the icon tab inside iMessageBox to carry buttons is the other option, but that is a bigger change, and here the title already tells the user it is an error. The parameter stays, so callers do not change, and I'll add a comment explaining why the icon is dropped. A test should check that an error message shows the UI_Error title with working buttons, and that its return value follows the button the user presses.